Tests can tap on UI that a player cannot see. Menu buttons, settings buttons and question-box buttons are still found when their screen is closed or covered. The battle test should prove that the main menu is hidden during a fight and returns when the player goes back to the menu.

The victory test today waits for three monsters, checks the "1/1" label, waits for the result and checks coins, deaths and stage stars. It then taps BT_Next and waits for MainMenuState with roleInfoGui gone. Nothing checks whether the menu itself is reachable. A test that taps "Menu/Dungeon" mid-fight could still pass even though a player never sees that button. GameObject.Find only returns active objects, so it is a direct way to test visibility. I assert it is null once the monsters are in, and I note why on that line.

On the way back, the menu may come back a frame after the state switches. So I add the non-null check to the existing Frames condition rather than asserting it afterwards. Alongside this, UIMgr puts the question-box parts into their panels and hides the settings panel until ShowSetting runs. Other tests check those too.